The player harness builds each scene's objects from the scripts' fields, but several screens can't be driven properly yet. The HUD's count-down and tilt calibration sit hidden under its screen panel. The eagle's locomotion, powerup, animation and collision parts are not on the eagle itself. The shop has no category buttons to tap, and its buy, use and shelve buttons have no captions. The leaderboard grid can't scroll, and the level-up screen's animated groups have no tweens. The built scene should match the real one closely enough that shop, leaderboard, HUD, run and level-up journeys can be tested as a player plays them.

Today the Inspector fills a script's fields by a few rules. Arrays get lengths from Lengths or from an enum. GameObject fields whose names contain "Panel" count as panels. Other GameObject fields become children of the script's screen panel object. A game-assembly MonoBehaviour field resolves through Script(type), which I take to be the one shared instance of that type. Templates and Tweens add prefabs and the tweens the code fetches by name. These rules break down in a handful of places that the journey tests now reach.

The HUD's CountDownGameObject and CalibrateScreenGameObject are shown while the HUD's screen panel is hidden. Their names don't contain "Panel", though, so IsPanel rejects them and they get parented under the hidden screen panel. The eagle has the same kind of problem. EagleController's AnimationController, EagleLocomotionController, EaglePowerupController and EagleCollissionHandler come out as stand-alone scripts. But the locomotion moves the eagle's own transform, and the collision handler's collider is the one the enemies, destructibles and camera follow. So they have to live on the eagle's object. Then the shop. Tapping a category needs one button per EagleShopCategory carrying an EagleShopMainCategory with its data. The other command file gains "tap ... on <object>" and resolves the script and parameters from the named object. BuyBtn and CoinBuyBtn are looked up as UIButtons, and the leaderboard list scrolls through a SpringPanel on GlobalListGrid. LevelUpScreenController fetches scale tweens on its five groups. PlayerDetails.EagleType is indexed by EagleType - 1, so it needs five entries.

I'll keep to the pattern the file already has: tables keyed by "Type.field" beside Lengths, References, Templates and Tweens. I won't add heuristics. Widening the name rule in IsPanel would catch unrelated fields. Putting every script field on its owner would break the scripts that are meant to be shared. So OwnPanels adds its members to IsPanel, and where the field object is placed it stops those members from going under the screen panel. OnOwner puts the script on owner.gameObject, but only when no instance of that type exists yet. If the type was already created elsewhere, the existing one is reused, so there are never two. Parts is a table of actions run on the new object after its UIPanel and TweenAlpha and before its tweens. ShopCategoryButtons names each child after its category so that "on Helmets" finds it. Caption adds a UILabel child named after the button plus "Label", so show prints it. Only the buy buttons get a UIButton; the use and shelve buttons just get a caption, which probably matches what the code asks of them, though I should grep to confirm.

A few edge cases. OnOwner is checked before the abstract test, so the four listed types must be concrete, and I should check that. Group(owner, name) still wins over the screen panel for own panels, because parent is only replaced when Group returned null. Caption is called on the UIButton's gameObject, which is the same object, so the label name stays stable.

Outside this file, the command runner needs the "on" form of tap with parameter passing from the button. The run, game-over, shop and level-up tests need to use it, and the hit documentation moves with the collision handler's new place.

Tests should pin down a few things. The count-down shows while the HUD's screen panel is hidden. A hit on a coin reaches the eagle's own collision handler and is counted in the run's coins. Tapping the shop category handler on Helmets selects that category. "UseBtnLabel: USE" appears in show. The level-up screen's groups animate without missing-component errors, and history items work for all five eagle types.